In GetUserPwd, the password parameter is an out parameter that the method fills in, yet it is named with the input prefix "i_". This misleads anyone reading the signature or its XML doc. The parameter should be named to mark it as an output, matching the project's i_/o_ convention.

GetUserPwd takes the user type as input. It hands back the decrypted password through an out parameter named i_strPassword. The method sets that parameter to an empty string at the start. It overwrites it only when MsiHelper.DecryptString succeeds on the node's text. So it is clearly an output. The i_ prefix breaks the convention the code uses elsewhere. A sibling method, GetAEOffOrMaintenaceWksCount, is getting the same treatment for its out int count. I'm renaming the parameter to o_strPassword everywhere it appears in the method: the XML doc param tag, the signature, the empty-string initialisation and the assignment after decryption.

This is a pure rename. Behaviour, the return value and the early return on an empty user type all stay the same. C# callers that pass the argument by position with "out" are unaffected. Any caller using a named argument "i_strPassword:" would break, so that is worth a quick search. There is no new logic, so there is nothing new to test. Existing tests should keep passing unchanged.